In GL_SceneData, the loops in ClearData and RefreshGoldModule use vague names like item, item_1 and item2. This makes it hard to tell what each loop walks over. The names should say what they hold, with no change in behaviour.

_sceneModuleDic maps an area key to a collection of modules, and each module holds _rowInfos. In ClearData the outer loop over the dictionary values is called item_1 and the inner loop over its modules is called item. In RefreshGoldModule the key is item and the module is item2. I rename them to modules/module and area/module so each name matches what it holds. That means a reader can follow the nesting without scanning back to the dictionary's declaration.

This is a rename only, limited to these two loops. The conditions, the early break on a key above 3 and the calls stay exactly as they are. I must check that the new names do not shadow any field or local in those methods, and that no other use of the old names is left behind. No new test is needed. Existing behaviour in ClearData and RefreshGoldModule should compile and run identically.